Two bracket bugs need fixing. When a bracket is repositioned with a new rect, it ends up off-centre whenever the rect's size differs from its previous one; it should always be centred on the given rect. Nearest-bracket lookup also misses valid brackets: a closer bracket that is then rejected by the armored or other filters hides farther ones that should match.

In SetParams(Rect, Color), SetCenterPos(_Rect.center) runs while m_Where still holds the old width and height, and only afterwards does SetParams(width, height, color) apply the new size. The centre is therefore computed from stale dimensions, so the rect is only correctly centred when the size did not change. I'll write the scaled size into m_Where first, using _Rect.width and _Rect.height times m_bracketDisplayRatio, and then set the centre. The later SetParams call probably writes the same size again, which should be harmless, but I need to check that it uses the same ratio.

In the nearest-bracket search, _DistMin is passed by ref to each brkt.FindNearestBracketAtPos. A hit narrows it even when the filter then throws that bracket away (_IgnoreArmored and IsArmored, among others), so farther brackets that would pass can no longer be found. I'll give each call its own local copy of _DistMin so a rejected hit cannot shrink the shared bound. I still need to check that an accepted hit updates the distance used for later comparisons. Tests should cover resizing from a different size and an armored bracket lying nearer than a valid one.